Much of the GL_Graphics OpenGL wrapper still uses opaque two-letter names for its members: the projection-matrix upload, the cull-face and depth-test setters, the shader-kind constants, the program table and the quad buffers. Callers and reviewers cannot tell what these names do. Give them descriptive names without changing behaviour.

In this file, nu uploads the matrix mi to the shader uniform looked up via UniProjectionMatrix. glitSide passes side == 2 to nm, and glitLayer passes layer != 0 to nk. The comments say these are the projection-matrix send, the front-face culling choice and the depth-test toggle, but the names say none of that. The field mi is declared next to a comment calling it the projection matrix. Other members in the class have the same problem: the shader-kind constants, the program array ma and the VBO handles mg and mh.

I'll rename them consistently: nu becomes SendProjectionMatrix, mi becomes projectionMatrix, and nm and nk become SetCullFront and SetDepthTest. I'll keep the wrappers' logic exactly as it is, including the side == 2 and layer != 0 conditions. nl also gets a clearer name, SetDepthMask, and its caller in Scene_stage needs updating. Comments that refer to the old names need rewriting too. Since this is purely a rename, a successful build with every reference resolved is the main check. Rendering should look identical afterwards.